An empty answer from the data service should not break the indicator list or blank out what the user last saw. With no saved copy, the first indicator should show the usual placeholder. With a saved copy, it should keep showing the saved value.

The tests for loading the indicator groups cover unknown groups and similar cases, but none cover the service returning a body with no content at all. That case is probably reached in practice by a truncated or failed response. I still need to check what the loading code does with an empty string. It may throw while parsing, or it may treat the empty result as a valid empty payload and let it replace the saved copy. The wanted rule is this: an empty body counts as no answer, so the code should fall back to the saved copy when one exists and otherwise to the placeholder.

I will pin this down with one theory that has two cases. In both, the service's data file holds an empty string. The first case has no saved copy, and groups[0][0].Indicator should read "0.0%". The second case writes a saved copy carrying "GDPNow Estimate" at "1.0%", and that value should be shown. If loading already handles this, the test only fixes the behaviour in place. If it does not, the empty-body check belongs next to wherever the saved copy is read.